When an attendant prints a duplicate invoice in the invoice service screen and answers "Yes" to "Deseja cobrar a segunda via?", the charge should be recorded by the routine that belongs to the billing database in use. Today both branches of the database check call the same unqualified CobraSegundaVia, so a site on a non-Fatwin billing database is charged exactly as a Fatwin site is. Each database type should get its own charging behaviour, so that duplicate-invoice fees land correctly on every installation.

In both duplicate-invoice paths of frmAtendimentoFatura, the code builds the "GERADA 2ª VIA DA FATURA …" description and asks whether to charge. It then checks banco_dados_faturamento: if it is neither empty nor "fatwin", it takes one branch, otherwise the other. Both branches make the same unqualified call, CobraSegundaVia(fatura.Replace(".", ""), mes_ano, zlc, grupo, tipo_fase, id_consumidor, id_uc, descricao, unid_id, mes_ano_fat). So the check decides nothing. Whichever CobraSegundaVia the compiler binds to runs for every database. With more than one printing module in scope offering the same name and signature, the bare name is probably ambiguous, or it quietly binds to only one of them. I need to confirm which it is.

The fix that fits the existing branch is to qualify each call with its module. The non-Fatwin branch calls modImpressaoFatD.CobraSegundaVia, and the else branch calls modImpressaoFatwin.CobraSegundaVia. The arguments stay exactly the same. I could also remove the branch and keep one call, or move the dispatch into a shared helper. But the condition already states the intent, and the same screen is being changed to call modImpressaoFatwin.ImprimirFaturas and modImpressaoFatwin.ImprimirFaturaBarra explicitly. Qualifying by module keeps the file consistent and makes it clear which implementation runs.

I keep the condition exactly as it is. An empty banco_dados_faturamento still falls into the Fatwin branch. "cl_cockpit" is neither empty nor "fatwin", so it goes to the FatD branch here. The printing calls, however, group cl_cockpit with fatwin. That mismatch needs a look before I assume the charging split is right for cockpit sites. The condition uses And rather than AndAlso; with plain string comparisons that makes no practical difference. I also need to check the other "cobrar a segunda via" prompt further down the screen (around the service-order path) and any other screens that call CobraSegundaVia unqualified. I have to confirm that both modules really expose CobraSegundaVia with this ten-argument signature.

A test should fix the dispatch. With banco_dados_faturamento set to a value other than "" and "fatwin", answering Yes must reach the FatD routine. With "fatwin", and with an empty value, it must reach the Fatwin routine. Answering No must charge nothing. The fatura passed in should still have its dots removed, and the description should still carry the requester from txtSolicitante.